Logout requests reach the users service without the session token, so the server cannot tell which session to end. Login must still go out without a token, because none exists before authentication. Every other BaseMessage, logout included, should carry the current token. Messages that are not BaseMessage should pass through unchanged.

BeforeExecute returns early for any message where `message is RequestLoginMessage` holds. RequestLogoutMessage derives from RequestLoginMessage, so that check also matches logout and skips stamping it. The intent, stated in the summary comment, was to exclude only login. I could switch to an exact type comparison against RequestLoginMessage. That would also start stamping any other subclasses of the login message, whose needs I would have to check first. Excluding RequestLogoutMessage explicitly from the early return fixes the one known case and leaves any other subclasses as they are. I'll update the comment so it says logout is a login message but is not skipped.

The token is still read through ServiceLocator's IUsersFacade rather than from _token. If the facade clears its token before the logout call executes, the message would carry an empty token, so I still need to check the order of operations in the logout path. While here, I'll drop the unused ListDefinitions using. Tests should cover three cases: a logout message gets the facade's Token as UserToken, a login message's UserToken stays untouched, and a message that is not a BaseMessage passes through unchanged.